The migration endpoints (precheck, queue a migration, and open an offline receive session) each do their whole job inside the route handler, right after the licence gate. The job tests for precheck and live migration, offline send and offline receive need to drive that work through the running Agent without depending on the licence state, while the gate itself stays exactly as it is for HTTP callers. Behind-the-gate work should be reachable on its own, with unchanged validation and results, so these migration paths can be pinned down by tests.

Today each of the three handlers reads the configured options and licence, calls RequireForMutation with "liveMigration", returns the blocked result if there is one, and then carries on inline: resolving the VM through repo.ResolveVmAsync for the precheck and the migration, or replacing null SwitchMappings and validating for the receive session. Because the gate and the work share one method body, nothing can reach the work without going through the gate, so the migration job tests have no entry point to it.

I am keeping each handler as a thin shell that still does the gate check and then awaits a new internal static method holding the rest of the body unchanged: CreateMigrationReceiveSessionAsync, MigrationPrecheckAsync and QueueMigrationAsync. Each takes only what the work uses. The precheck needs the vmRef, request, AgentRepository, LiveMigrationPrecheckService and token; queueing needs HttpContext, IOptions<AgentOptions>, repo, ProtectedPayloadStore and ProvisioningQueue too; the receive session needs the request, context and OfflineMigrationReceiveService. Making them internal rather than public keeps them out of the public surface while the test project can probably reach them through the assembly's internals visibility, which still needs a check. I prefer this to weakening or bypassing the gate in a test host, since the gate's behaviour for real callers must not move.

The extracted bodies must not be altered, so nulls, unknown VMs and bad mappings keep returning the same results. Driving offline receive end to end will likely surface that Import-VM refuses a VM whose switch the host lacks, so the receive service's commit needs to apply switch mappings to a compatibility report before importing. Tests should pin that the precheck reports canProceed with its named checks, that a live migration lands the VM on the destination, and that offline receive imports with mapped switches.